The scan-item and program-type enums are being simplified: program types get one consistent spelling, and the scan-item kinds shrink to a program title, a network title and a unit. The ladder view's visibility check and hit-testing still use the old member names, so they no longer fit. They should use the new vocabulary and behave exactly as before for ladder and FBD content.

In this file, the culling helper and the hit-test routine both branch on the ladder program type using the upper-case `LAD` member. The culling helper returns true when a unit's right edge, `unit.X + unit.Width - 1`, is left of `viewport.X0`. When `viewport.Inside` accepts a position, the hit-test builds a forward scan item with the `UnitContent` kind. It does this for ladder nets, and in the FBD branch through `lad.Fbd` with `Enum_IFbdScanItem`. Elsewhere these enums are being consolidated to `Lad` and a shared `ProgramTitle`/`NetworkTitle`/`Unit` set. So these references need to move to `Enum_ProgramType.Lad` and to `Unit` in both the LAD and FBD scan-item enums. A hit inside a unit is a unit position, so `Unit` keeps the meaning.

I could keep the old names as aliases in the enums, but that leaves two names for one concept, which is what the cleanup is meant to remove. The other case labels in these switches probably need checking against the final enum spellings too, because the neighbouring files are not yet uniform. A test should pin down two things. First, hitting a ladder unit and an FBD unit inside the viewport gives a scan item of kind `Unit` with the expected `X`, `Y` and net. Second, the ladder culling path still rejects units lying fully left of the viewport.